The success branch that deserializes middleware details carries clutter: a temporary variable that only copies the serialized string, a stray double semicolon, and a cast that repeats the generic method's own return type. It should read cleanly, with unchanged behaviour, so later work on this parsing loop is easier to follow.

When the return code is CommonReturnCode.SUCCESS, the code copies outSerialized into serializedJson, which is used nowhere else. It passes that copy to ZeroDep.Json.Deserialize with the TimeSpanAsText option and ends the statement with an extra ";". Then, for each entry whose value is a Dictionary<string, Object>, it calls ObjectFromJSONParsedDictionary<SCardMiddlewareDetails> and casts the result to SCardMiddlewareDetails. The generic call probably already returns that type, so the cast does nothing. I need to check the method's signature to be sure, because if it returns object the cast has to stay.

I'll pass outSerialized straight in, drop the empty statement, and remove the cast. I'm not renaming anything or restructuring the loop: the type check, the null check on o, and the deserialization options all stay as they are. This is a pure cleanup. A test that feeds serialized middleware details through the success path and checks the parsed SCardMiddlewareDetails should pass unchanged.